Several constructors for the move and line command blocks (MOVE, MOVE_4X, MOVE_WC, MOVE_4XPCS, MOVE_5X, START/END_CARTESIAN, START/END_POLAR, LINE, LINE_ON, LINE_4X, LINE_5X) set iGlobFeatElm to -1 and follow it with a trailing marker comment that looks like an XML tag. The marker explains nothing, its meaning is unclear, and readers take it for a pending task or a tooling hook. Please clean these assignments up so that only the value remains. Behaviour must not change: every block keeps iGlobFeatElm at -1, with the same headers, footers and slot setup.

Each constructor for these command blocks fills in the same things in the same order. It builds sLines from iIndex, sets sHeader and sFooter to a distinct pair such as "MOVE"/"MOVE_END" or "LINE_5X"/"LINE_5X_END", and sets iGlobFeatElm to -1. It then fills the slot arrays, with slot 0 typed "Int" and carrying the command code: 117 for MOVE_WC, 162 for MOVE_5X, 206 to 209 for the Cartesian and polar start/end blocks, 2 for LINE, 44 for LINE_ON, 93 for LINE_4X, 161 for LINE_5X, and 103105108 for MOVE_4XPCS. Every one of those iGlobFeatElm assignments carries the same trailing comment, an empty self-closing tag named CompareGlobFeatElmProj.

The problem is the comment, not the code. It is unclear what the tag was meant to mark. It is written as a line comment, not a documentation comment, so the compiler ignores it. It describes nothing about the value it sits next to. A reader sees the same cryptic tag on thirteen identical assignments and has to wonder whether -1 is provisional, whether some comparison still needs writing, or whether something reads the tag. None of that can be worked out from the code around it. The nearby comments that do explain things, about the header and footer markers and about slot 0 matching iTag, are plain sentences, and this tag stands out against them as noise.

I will delete the trailing comment and keep every assignment exactly as it is: iGlobFeatElm = -1 in each class. I considered two other options. One is to turn the tag into a real explanatory comment. I cannot honestly say what -1 means for iGlobFeatElm beyond "no global feature element", and writing a guess into thirteen places is worse than writing nothing. The other is to move the -1 into a shared base default so the constructors stop repeating it. That is a structural change with its own risk, because I would need to confirm what the base class initialises it to and whether other subclasses rely on a different default. It also goes beyond a comment cleanup, so I am leaving it out.

Before I delete anything, I need to check the rest of the project for the string CompareGlobFeatElmProj, including any scripts, build steps or text searches that might scan source files for tags like this. If something depends on it, the cleanup has to be coordinated with that. If nothing does, and I expect nothing does, the removal is safe to make by itself. I also need to cover every occurrence in this file, not just the block constructors I notice first. A single leftover would keep the confusion alive.

The edge cases are small. Tabs and indentation must stay as they are so that the constructors still line up. I must not touch the neighbouring comment lines that explain the header, footer and slot 0 conventions, since those are useful. I also must not change any numeric literal while editing those lines, especially the long code 103105108 and the slot indices right below.

No behaviour changes, so there is nothing new to test. It is still worth having a check, if there is not one already, that builds each of these blocks and asserts that iGlobFeatElm is -1, that the header and footer strings are as listed above, and that slot 0 is "Int" with the expected code. That guards this cleanup and any later attempt to centralise the default.